The puzzle-piece touch handlers contain leftover noise that makes them harder to read. OnPointerDown and OnPointerUp compute a world-space pointer position that is never used, and the answer-area drop builds its name argument with a needless string concatenation. The goal is tidier input code with exactly the same drag, drop and rotate behaviour as today.

In OnPointerDown and OnPointerUp, each handler converts eventData.position to world space through Camera.main.ScreenToWorldPoint into dpos and zeroes its z. Nothing else in either handler reads dpos. OnPointerDown takes touchStartPos from this.transform.position, and OnPointerUp plays audioPut and then handles placement. I can delete both computations without changing behaviour. The only effect is that Camera.main is no longer looked up, and ScreenToWorldPoint no longer called, on every press and release. Separately, the call ""+this.name passed to setSprToAnswer just copies a string that is already a string, so I can pass this.name directly.

I'm doing the same kind of tidy-up elsewhere. In RotateTouch the temporary dpos gets folded into touchEndPointerPos, and in shake the fully qualified DOTween names and base.transform get shortened. In shake, the short names probably depend on a using directive for DG.Tweening, and I still need to confirm that. Nothing here needs a new test. A quick manual check should confirm that pieces still snap into the answer area, return to the tray, keep their sorting restored, and rotate as before.